After opening a design file under Mono, the data folder should become that file's folder. A new design should then be saved there by default. Today the path arrives with forward slashes, so the folder is not picked up. The expected default save location is lost.

GetFilePath walks FullPathStr backwards and stops at the last backslash. FPath takes everything up to and including it, and FName takes the rest. If no backslash is found, i ends at 0, so FPath is empty and FName is the whole string. Under Mono, paths use "/" as the separator. A full path like "/home/u/data/a.kyo" therefore comes back with an empty FPath. Probably that is why the opened file's folder never reaches the data folder. I could switch to Path.GetDirectoryName, but that drops the trailing separator and changes what callers get. Instead I will also treat "/" as a separator in the existing loop, so FPath still keeps the separator.

A path that mixes both separators splits at whichever comes last, which is fine. The no-separator case is unchanged, though its comment should say "separator". The summary should mention the slash too. A test should open a file, start a new design, and check that Save As offers the opened file's folder.